The server-download error paths on the startup screen call IAddressMessage with MessageType.errors. Other forms pass different names for the same error level, such as Err, Critical, IAMError, IAM_ERROR and mtError. These failures should use one shared MessageType member, so every fatal server or download failure is reported the same way across the application.

Right now the download routine on this form catches an exception from the download and shows "An error occurred on the server." It treats a one-line download with no CrLf as the server's error text and shows that text. It also reports a missing server file. All three call IAddressMessage with MessageType.errors and then return "" so callers stop without loading anything. Elsewhere the same kind of failure uses Err, Critical, IAMError, IAM_ERROR or mtError. The message types have drifted apart, and I am settling on the mt-prefixed names, with mtFatal for these failures.

I am only swapping the enum member here. The messages, titles and the return of "" stay as they are. Other forms move to mtFatal at the same time, and warnings move to mtWarningOKOnly. I still need to check that no call anywhere in the project uses an old name such as errors, and that mtFatal shows the same dialog these calls showed before. A build that fails on any leftover member will catch what is missed.